The player info panel shows its account management buttons as a single group that is either fully visible or fully hidden. Now that the layout places switch-account and logout as separate buttons, we need each account button toggled on its own. That covers switch account, logout, register/bind, change password and clear saved password. All of them should be hidden whenever the panel is opened without account management. Even if one is clicked or triggered while account management is off, it must not fire its event. Otherwise a viewer of the panel could reach account actions they should not have.

Right now the view keeps one `accountPart` GameObject and calls `NGUITools.SetActive(accountPart, showAccount)` to show or hide the whole button group. Inside it, `registBtn`, `modifyPWBtn` and `clearPWBtn` are only toggled when `showAccount` is true, based on whether the `DranenexUser` is bound (`_dranenex_isbind == 1`). When `showAccount` is false those three keep whatever active state they last had, and that only works because the parent group hides them. The layout is changing so that switch-account and logout are standalone buttons instead of living under one container. Once that happens the parent-toggle trick no longer covers them.

I'm replacing `accountPart` with two explicit references, `changeAccountBtn` and `logoutBtn`, and setting every button's active state on each refresh. The switch-account and logout buttons follow `showAccount`. Register shows for `showAccount && !bound`. Modify-password and clear-password show for `showAccount && bound`. Dropping the `if (showAccount)` block matters: otherwise hidden-mode refreshes would leave stale visibility on individual buttons. I could keep a container and re-parent the new buttons under it, but the prefab is being split anyway. Explicit per-button state also removes the dependency on hierarchy. The prefab and any scene references will need the new fields wired and the old `accountPart` link dropped; that still needs a look in the editor.

As a second guard, the click handlers `modifyPW`, `changeAccount`, `logout`, `regist` and `clearPW` only call `raise` when `showAccount` is true. NGUI messages or other code could still invoke these methods even when a button is inactive. `modifyName` and the currency/exp handlers are left ungated since they aren't account actions. A test should cover both states. With `showAccount` false, all five buttons should be inactive and none of the five events should fire when the handlers are called directly. With it true, register versus the two password buttons should follow the bound flag, including the case where `dranenexUser` is null and counts as unbound.